In the box-build tool, the woofer's baffle cut-out is treated as unknown even when the driver has an Sd value. The cut list then carries a driver warning and has no cut-out size. The cut-out should be worked out from Sd so the build plan is complete.

Today the scratch box geometry seems to need an explicit cut-out size for the driver. Without one it probably leaves the cut-out diameter at zero and adds a warning on the driver row. The test's default design has a woofer with Sd, so that warning shows up for an ordinary design. I plan to derive an effective diameter from Sd whenever no cut-out is given, and still warn when neither value exists. I don't want to require users to type a cut-out, because Sd is already entered and an estimate is better than a gap. A driver with Sd of zero or missing should still produce the warning.

In the card test I'll check two things after the tools render. The workspace's ToolsScratchBoxGeometry.CutoutDiameterCm must be positive. No ".warning" element may contain the tools_boxbuild_row_driver text. The existing front-panel row check and the cut-list and DXF export clicks stay as they are. The export code may need a look so the derived cut-out reaches the DXF output.